Several test classes read a saved settings file back the same way the program does, and each one repeats the same few lines to do it. Reading a settings file back should have one shared form that every test uses, so the tests stay consistent and shorter.

Right now each test class that checks what was written has its own copy of the same steps: it creates a new ISettings, calls LoadData on a path, and returns the result. The copies sit behind small Saved helpers in three classes, and the same two lines also appear inline in two test methods. They differ only in names and in which path they pass, such as SettingsFile or Beside. I want one static helper on TestSupport, since that class already holds the shared Find, FindAll and Menu helpers. I'll call it Load(string file). It needs a using for Base.Data.Settings there.

I'll keep the per-class Saved members as one-line calls to it rather than inlining everywhere. That keeps the change small and leaves each class's choice of path in one place. The two inline uses in the test methods become direct calls. Behaviour should not change, so the existing assertions on GetColumnNames and GetValue should still pass as they are.